Catalog tiling items in the left-panel sidebrowser use a click interaction mode that should no longer be used. Tilings should apply with a single click, the same way textures do. Sidebrowser click behaviour needs to be consistent and predictable across catalog categories.

The tiling sidebrowser entry passes ClickInteractionMode.ApplyInsteadOfEdit when it builds its item. The first callback sets up a TiledRegionFactory and calls UHelper.SetRegionAssignTool. The second callback runs AssignTilingToSelectedRegion. The click modes are being reworked across the left-panel commands. Textures move to OneClick, room objects, apertures and predefined items move to DoubleClick, and grouts move to None. Tiling should match textures, because both assign a lining to a region and share the same two-callback shape. OneClick is the natural fit. I keep both callbacks unchanged and only swap the enum value.

The imports of the DataModel.Catalog namespaces and Views.Interfaces are probably unused now, so I drop them. I still need to confirm that nothing in the file resolves through them. A check should confirm that clicking a tiling item once assigns it to the selected region. It should also confirm the region-assign tool still starts the same way as before.